KFbxCriteria stores its handle as a 32-bit int. In a 64-bit process that cuts off the upper half of the pointer-sized handle. Copies, assignments and destruction then pass a damaged value to the reference-counting routines, which can corrupt memory or crash. The criteria wrapper should keep and pass along the full native handle in both 32-bit and 64-bit processes.

Right now the copy constructor, the assignment path, the default constructor and Destruct all treat the first field of KFbxCriteria as an int. They read and write it through int pointers and hand that int to bop or boq. Zero marks an empty criteria, and neither bop nor boq is ever called on zero. The field holds a native handle, so on x64 it is eight bytes. Reading four bytes drops the high half, and writing four leaves stale high bytes behind. The refcount calls then act on the wrong object. The fix is to access the field as nint everywhere, so its size follows the process bitness. The assignment keeps its order: save the old handle, store the new one, call bop on the new one, then call boq on the old one. That order stays correct for self-assignment.

Because bop and boq now take nint, their signatures in the other files have to change to match. I also need to check that the size of KFbxCriteria makes room for a pointer-sized field, and look for other places that read this field as int. A test should copy, assign and destroy a criteria whose handle has high bits set in a 64-bit process. It should confirm the full value survives and that the empty zero case skips both calls.